The non-competitive fee evaluation (安全文明施工费, 规费, 税金, checked per unit project, tender against each bid) no longer lines up with the rest of the evaluation code. It still reads the comparison options under their old names and still builds its per-bidder placeholder result the old way. It also still treats a row's position as a plain number. Because of this it does not fit the current options, result and item types. The evaluation should work again against those current types, with the same behaviour as before, so that fee differences are still found and reported for every bidder.

At present `NonCompeteFeeEvaluation` is one large class. Its entry points `Compare` and `CompareOnly` pass `qbOptions.删除无工程量清单相关列` as the first argument. `Compare` always passes `false` for the show-difference flag, because it wants every row. `CompareOnly` passes `qbOptions.显示隐藏行` instead. The same `显示隐藏行` flag drives every `FilterDiffItems` call except the "开" view's forced `false`, the two watermark passes over `非竞争性报价清单1/2`, and the `非竞争性报价2017.Compare` call. Those options probably go by `UseRate` and `ShowDifference` now, so each read has to follow the new names. The change is a like-for-like rename: each call keeps the argument it already had, and every condition stays the same. One example is the "开" view with `UseWrz` set and no `References`. That view still forces `FilterDiffItems(CompareList, false)` and ignores the option.

The second break is the placeholder model that is built when a bidder has no catalog rows. It sets `CompareResult = new CompareResult()`. The compare result type now takes either two documents and a callback, or a bidder, a section flag and a `NonCompeteFeeViewModel`. That means a bare construction no longer fits. A bidder with nothing to compare only needs an empty item-level result, so I plan to set `new QdItemCompareResult()` there. That is probably what the property expects now, and I need to confirm its declared type. I don't want to build a full `CompareResult` from a null model just to get something empty.

The third break is in the two button models. They use `xmItem.Position > 0`, which only compiles if `Position` is numeric. `Position` is probably a string now, so I plan to compare `xmItem.Position.ToDecimal() > 0`. I will keep `Position.ToString()` as the value and `ZbqdId` as the fallback. I still need to check how `ToDecimal` handles null, empty or non-numeric text. If it returns zero in those cases, those items fall back to `ZbqdId`, which is the right result. If it throws, the buttons would fail for items that have no position.

I am also making the class `partial`. The core row-building pieces (`CompareFxCore`, `CompareGCCore` and the DX/DW variants, `CompareFccs`, the tree lookups, and the fee-name list) go in a separate file that works through the fee table of each document. The other option is to put them inline, but this file is already over two thousand lines, and the new pieces need their own imports and helpers. Keeping the shared behaviour in one partial class means the existing methods here can call them without any new plumbing.

Other parts have to line up as well. The options type has to expose the new names. The data model's `CompareResult` property and `QdItemCompareResult` have to agree. Any other code that reads `显示隐藏行` or `删除无工程量清单相关列` has to be updated too, or the project will not build. I want to search the whole solution for both old names rather than trust that this file is the last user.

Tests should pin down the following. `Compare` hands the show-difference parameter `false`, so every row comes back, while `CompareOnly` follows `ShowDifference`. `GetDataModels` filters rows only when `ShowDifference` is on. The "开"/`UseWrz`/no-`References` path never filters. A bidder without rows gets a model with an empty item result and an empty `Cdm`. A positive position is used as the button `Position`. A zero or empty position falls back to `ZbqdId`.